The sample form misbehaves when the connect or subscribe buttons are used more than once. Each extra click on the DA, XML‑DA or UA buttons makes every data change appear several times in the log. When the alarm and event server sends several notifications in one callback, only the first one is listed and the rest are lost. The AE subscription is also created inactive, because it is only switched on after the library has already taken its state. Each change or notification should be logged exactly once, however often the buttons are clicked, and the AE subscription should be active from the start.

Today the DA connect handler calls Connect and then attaches EV_Shutdown_ShutdownRequested and EV_DataCallback_DataChanged with +=. The XML‑DA subscribe and the UA connect do the same for their EV_DataCallback, and the AE path does it for ServerShutdown. Nothing in the form ever detaches these handlers. So a second click adds a second copy, and every event then runs the handler once for each copy. The comments already say this: "each event then reaches the handler once per attach" and "nothing in this form ever removes them".

The simplest fix that keeps the existing structure is to detach the same handler just before attaching it. A -= with a new delegate over the same method and target removes one matching entry, and it does nothing when none is attached. So a remove followed by an add always leaves exactly one copy. I could instead track a "connected" flag or attach the handlers once in the constructor. But the code deliberately attaches only after a successful Connect, so that a failed connect leaves no subscriptions, and the remove‑then‑add pattern keeps that ordering. For DA the detach has to come after Connect for the same reason. For AE ServerShutdown the local delegate variable already exists, so I remove and re‑add that instance.

EV_AE_Changed logs only notifications[0]. The summary even says that an array of three gives one line. The notifications are an array, and dropping all but the first is plainly wrong. Looping over the whole array and adding one line per entry in order fixes this. The loop also handles an empty array without error, where indexing [0] would throw. The BeginInvoke re‑post still passes the whole array unchanged, so the loop only runs on the UI thread, as before.

In the AE subscription setup, state.Active is set to false, CreateSubscription is called, and then state.Active is set to true on the local object. According to the comment, the library takes the state at creation, so the later assignment has no effect and the subscription stays inactive. The fix is to set Active to true before the call and drop the later assignment. I'll rewrite the comment so it no longer describes the creation as intentionally inactive.

I'll also update the surrounding comments and the EV_AE_Changed summary so they describe the new behaviour and no longer document the duplication. The AE handler on the subscription is attached after creation and probably needs a look for the same repeated‑attach problem. The off button for XML‑DA still unsubscribes by "Sub1", and that stays unchanged.

The AE test should send two items in one write and assert that both show up as separate lines in the expected order, with the total line count matching exactly. That check catches both the single‑notification bug and any duplicate handler. It is worth driving more than one connect path in that test, for example DA connect plus XML connect, so that a leftover duplicate would change the count. Ideally there should also be a test that clicks connect twice and checks that one change produces one log line.